The counter tracking matching measurements in the Bell-pair trial loop is named `bothZero`, yet it counts every trial where q0 and q1 agree, whether both read zero or both read one. A comment has to warn readers that the name is misleading. Rename it so the name matches what it counts, and remove that warning.

Right now the loop runs trials over a QRange from 1 to n, with n set to 1000L. In each trial it increments q0Zeroes and q1Zeroes separately, and it increments `bothZero` whenever q0 == q1. So that counter really counts agreement, and the final message already says "they agreed {bothZero} times". The comment above the increment explains the mismatch between the name and the behavior. A comment like that is a sign the name is wrong.

One option would be to change the condition so it actually counts both-zero outcomes. That would change the result and break the message wording, so I'll rename the variable to `agreed` instead and leave the logic alone. Three places need the new name: the declaration, the increment, and the interpolation in the Message call. The comment then only needs to state what `agreed` counts, keeping the note that it should reach 1000 for n of 1000. The variable is local, so nothing else in the file or project should need changing. A test only needs to check that the printed message and the counts stay the same.